On page five of the import wizard, if the user selects real rows together with the grid's blank new-entry row and clicks Delete, the delete goes wrong instead of removing just the chosen rows. It should ignore the new row and delete only the real rows the user picked.

The delete handler walks dgImportSource from the last index down to 0. For every selected grid row it calls dtImportSource.Rows.RemoveAt(n). That relies on grid index n matching table index n, which holds because sorting is disabled. The grid's new row breaks this. It sits at the end and has no table row behind it. When it is selected, RemoveAt is called with an index one past the table's last row. That probably throws, or at the least it can never remove the right row. I plan to skip rows whose IsNewRow is true inside the loop and update the comment to say why. Filtering at that point keeps the bottom-up index logic unchanged.

A test should open bom.csv and go to page five. It should select row 0 together with the new row, then press toolStripDelete. It should assert that no exception is thrown, that one row remains, and that its Description is "Capacitor".